In the chat co-op item, the battle button's clickable state ignores the tap-enable request. Disabling taps doesn't make the button non-interactable, so players can still tap it while taps are off. The button should be interactable only when taps are enabled and the time limit hasn't run out.

Right now setTapEventEnable shows the battle button when the statement's UserId differs from the own user's id, then calls setLimitTime. The in_enable argument is never read. The comment says IsTapEnable is read through setLimitTime, but at that point baseItem_.IsTapEnable still holds the old value, because the setter calls back before storing the new one. So whatever setLimitTime derives from it lags one toggle behind. That is why turning taps off doesn't take effect on the button.

Rather than reordering the setter, which would touch other code I'd need to check, I'll assign battleButton_.interactable after setLimitTime. It becomes in_enable && !limitOut, so an expired limit still wins over an enable request. I'll update the comment to match. It's probably worth checking whether setLimitTime sets interactable itself, since this line now overrides it. A test should toggle enable on and off with limitOut true and false and check interactable each time.